The naming in the DBControls query-building code is inconsistent with normal C# conventions, and this makes it harder to read and maintain. The internal join factory on Relation is lowercase (innerJoin), while its sibling factories are not. Local variables in GetSqlQueryStruct are PascalCase (Select, From, Where, Order, Group), so they read like properties or types. Elsewhere, some locals have vague names like ba1, pair1 and updateStatement. I want these names to follow the usual conventions, with no change to the SQL that gets produced.

GetSqlQueryStruct builds the select, from, where, order and group sections into locals whose names start with a capital letter. It then walks the relations. For each relation it appends the relation's select part and opens a "(" in the from prefix. It joins the relation's where part with " and " and its order part with ",". If a relation's criterion has a groupSection, that criterion's group section replaces the current one. The behaviour is fine. Only the names are wrong: PascalCase locals clash with method-style naming, and `from`, `where`, `select` and `group` are contextual keywords in C#. They are only reserved inside query expressions, so they are legal as lowercase locals here.

AddInnerJoinRelation calls Relation.innerJoin. That factory is internal, so renaming it to InnerJoin only affects callers inside this assembly. I need to grep for every use of innerJoin and update each one. A compile error will catch any I miss. While I'm at it, I'll rename the unclear locals in the business-access save and delete paths: ba1 becomes assAccess, pair1 becomes manyToOnePair, and updateStatement becomes updation to match its type. I have to be careful that updation doesn't shadow anything and that the existing updateStatements list keeps its name.

This is a pure rename, so the build is the main check. An existing or new test on GetSqlQueryStruct with one or two inner-join relations should still produce the same select, from (with parentheses), where, order and group strings.